Three things go wrong in the force tool. When the compensation filter table downloads successfully, the flow stops at unlocking the panels. It does not carry on the way it does when writing the table bounds fails, so the two outcomes behave differently. When the preliminary SOM service reports an error, the measurement is completed but the controls are not re-enabled, so the user can be left with a locked UI. Finally, with no saved choice, the command/step and command/PTP sub-tool tabs do not open on the command tab as intended. All three should behave consistently.

In DownloadEndedEventHandler, writing the table bounds (such as "XCompTbleInit=1000") hands off to _CompFiltTableDownloader when it succeeds. Its doc comment says a failure goes straight on to ContinueAfterCompFiltDownload. The success path does not: _CompFiltTableDownloader.OnDone only calls EnableControl(true, true). Whatever ContinueAfterCompFiltDownload does next is therefore skipped when the download works and only runs when writing the table bounds fails. I'm routing OnDone to ContinueAfterCompFiltDownload so both outcomes meet at one continuation. I'm not keeping EnableControl(true, true) in the lambda as well. ContinueAfterCompFiltDownload is already the failure path's continuation, so it probably handles unlocking itself, but I need to confirm that before dropping the call. If it doesn't, the success path would leave panels locked. I'll also rewrite the doc comment so it no longer says the downloader's completion unlocks the panels.

The preliminary SOM wiring has a similar gap. _CompFiltPrelimSOM.ErrorEvent goes directly to CompFilt_CompleteMeasure, while other error paths in this flow seem to restore the controls. I'll make the handler call EnableControl(true, false) before CompFilt_CompleteMeasure. The second argument is false, not true, because I only want the general controls back on this error, not whatever the second flag re-enables. I should check what that flag controls, and whether CompFilt_CompleteMeasure or CompFiltPrelimSOM_OnServiceEndedEvent already re-enables anything, so I don't toggle the same state twice in a conflicting order.

The tab defaults are a string mismatch. TAB_CmdApprchPtpStep and TAB_CommandAndPtp call ClickButton with the saved value of "Force_SubTool_CommandAndStep" or "Force_SubTool_CommandAndPtp", and fall back to CommandSourceStr when nothing is stored. ClickButton presumably matches against the button labels, and those probably use the long form, CommandSourceLongStr. With the short string nothing matches on first use. I'll switch both fallbacks to the long form. A saved value that was stored as the short string would still fail to match, and that needs a look.

For tests, I want four things pinned down. A successful table download must reach ContinueAfterCompFiltDownload just like a failed bounds write. A preliminary SOM error must leave the controls enabled and the measurement completed. With an empty settings store, both sub-tool tab groups must select the command tab. An existing saved selection must still win over the default.